The reporting demo no longer builds against the current PELVOVAN.Reporting library. The library has renamed several enum members that the demo's main window still uses. These cover the control item type raised when cutting audio, the Word export format for speech documents, and the UI language values for English, German and French. A few using directives also point at namespaces the window does not need. The demo should compile again against the current API and behave as before. Cutting a range, exporting to Word and switching the calibration language should all still work as they did.

The window code still targets the old enum names. When a range is cut, both the whole-audio cut and the from/to cut build a range object and pass it to `_reportingToolbarExtension.RaiseReportingControlEvent` with `ReportingControlItemTypes.AudioCut`. The Word handoff exports the speech document to `word.docx` in the temp folder through `ExtractTextDocument`, passing `SpeechDocumentExportFormats.DOCX`. The three calibration-language toggles set `_reporting.UILanguage` to `UILanguages.EN`, `DE` and `FR`. The library now uses `CutFromToButton`, `Docx`, and the culture-style `en_US`, `de_DE` and `fr_FR`. The old names no longer resolve, so this file fails to compile.

The fix is a rename in place. Each call keeps its arguments and its surrounding logic, and only the enum member changes. I could wrap the language values in a mapping helper or add aliases. That would hide an API that users of the demo are meant to learn from, though, so I use the library's names directly. For the cut event I pick `CutFromToButton`. Both cut paths, the full-length one and the explicit from/to one, send a range with start and end, so one member fits both as before. For the Word export, `Docx` matches the `.docx` path being written and the format that `winword.Documents.Open` expects.

I also drop the using directives for `PatientInfo`, `RFC`, `RIS_Integration` and `PELVOVAN.Utils`. As far as I can tell this window no longer needs them. I still need to confirm that nothing else in the file uses a type from those namespaces, or the build will break in a new place. `Microsoft.Win32`, the reporting namespaces and `Properties` stay.

The same renames cut across the rest of the demo, so the other files need matching edits in the same pass. The command bindings file needs to move to `XamlPackage`, `Docx` and `UTF8` for its exports, to `NotAllowedReasons.WrongState`, and to the `FrontendRecognition` and `FrontendRecognitionRemote` modes. Dictation state there now goes through `IsRecognitionTopicActive`. The SpeechMike control device needs the new `SessionRecording` and `SessionPlaying` states and the `AudioPositionIndicator` item with its "Position" and "Length" keys. The startup code has to compare against `Correction` and `FrontendRecognitionRemote`. Until every file is updated the demo will not build, so I check the whole solution rather than this file alone.

There is no automated test around this window, so the check is a build followed by a manual smoke run. A test should confirm three things. First, both cut commands raise an event whose item type is `CutFromToButton` and whose range runs from the chosen start to the chosen end, which for the full cut is `AudioLength`. Second, the Word path still writes `word.docx` in the temp folder and opens it. Third, each language menu item leaves exactly one item checked and sets `UILanguage` to the matching culture value.